The graph-node classes for the Xtran configurator (module, processing blocks and extractions) are being given shorter names without the Dms prefix. The tree nodes still refer to the old names, so the configurator no longer builds. The tree nodes must follow the renamed graph nodes so it compiles and behaves as before.

The tacho processing block tree node creates its optional speed-extraction child by asking ConfiguratorGraphFactory.GetNode for a graph node. The factory lambda builds a DmsXtranSpeedExtractionGraphNode, and that object is passed to the DmsXtranSpeedExtractionTreeNode constructor. The speed extraction tree node's generic base and constructor now take XtranSpeedExtractionGraphNode. So this call site has to build that type. Otherwise the lambda's return type no longer matches what the constructor expects. The same rename shows up in the shaft-relative, dual-shaft-relative and processing-blocks tree nodes.

This is a rename only. I keep everything else in place: the null check on Extraction, the use of the GetNode cache, setting Parent without a child-added notification, and the fallback to the base children. That keeps behaviour unchanged. Other places that still use the old graph-node names probably need a look too. A test could build a tacho block with and without an extraction and check that the speed-extraction child appears only when an extraction is set.